When the logic simulation ends, whether the simulation program exits or the user stops it, the window should return cleanly to normal. That means no leftover simulator process, closed UDP connections, logic rows out of debug mode, and breakpoint and simulation state cleared. Today the teardown is not handled in one consistent way.

The window already has ApplyDebugStateToLogic, which sets IsDebugging on each row of the logic table. It also holds ExternalProcess, ConfigUdpClient, StatusUdpClient and the IsBreakpointsRun, IsBreakpointsWait and IsSimulationRun flags. Ending a simulation means touching all of these together. The triggers are the process exit event and the status worker, and both fire on other threads, so I want one teardown routine that runs on the window's thread through Dispatcher.Invoke. Then the bound flags and the table rows are only changed from the UI thread. Closing StatusUdpClient should also break the status receive loop out of its blocking receive. That loop probably needs a look so it treats the resulting exception as a normal exit.

Edge cases come from how the teardown can be reached. It may run after the process has already exited, so I kill only when ExternalProcess is non-null and HasExited is false. The UDP clients may never have been created, so I close them with null-conditional calls. Calling the routine twice should be harmless. The process exit handler, the worker completion and the stop command still need to be checked and pointed at this routine. A test should confirm two things: after teardown the flags are false, and no table row is still debugging, whether the process died first or was killed.